The account lookup fields refer to the accounts database as "ACCDATA.MDB", which probably does not match the file's actual lowercase extension. Every form should use the same casing as the file on disk, so lookups keep working where file names are case-sensitive.

In the Party designer, txtOTDSAc defaults to DbSourceFile "ACCDATA.MDB" with DbTableName "ACCOUNT". Party's load code then sets DbSourcePath to COMPPATH, DbSourceFile to "ACCDATA.MDB" and the table to "PARTY". GPurcSale does the same for TxtAgCommAc, TxtTDSAc and TxtTCSAc. If the file on disk is named "ACCDATA.mdb", a case-sensitive open probably fails, and the lookup then comes up empty.

A shared constant would stop the casing from drifting again. For now I am only correcting the literals, so the forms stay uniform and the risk stays low. I will change the designer default too, even though the load code overrides it, so the two agree. I still need to search the whole project for other "ACCDATA.MDB" references. A test should check that each lookup opens the file and lists PARTY rows when the file is stored with the lowercase extension.